In the fortune wheel's weighted sector pick, the random draw is stored in a `double` named `randomFloat`, although the sector probabilities are whole numbers. This misleads readers about how the draw works. The variable's type and name should show that it is an integer draw.

Right now the code calls `UnityEngine.Random.Range(1, Sectors.Sum(sector => sector.Probability) + 1)`. `_rewardPercent` is an `int` and accumulates each sector's `Probability`, so the probabilities are probably integers. The sum is then an `int`, and the int overload of `Range` is used. It has an exclusive upper bound, so the `+ 1` makes the draw span 1 up to the total weight, inclusive. The result is then widened into a `double` called `randomFloat`. That suggests a continuous value and invites someone to "fix" the bounds for the float overload, which would change the distribution.

I'll store the result in an `int` named `randomNumber` and use it in the `<= _rewardPercent` comparison. Small integers convert exactly to `double`, so the sector chosen stays the same. This is purely about clarity. A test should pin the boundaries. A draw of 1 should land on the first sector with nonzero weight. A draw equal to the full sum should land on the last one. A draw equal to a cumulative total should select that sector, not the next.